When central refuses an offline inventory adjustment with a 409 or 400 response that has no JSON body, such as an empty body or plain "Bad Request" text, delivery throws instead of producing a queue disposition. Such refusals should be classified as CONFLICT or REJECTED with an HTTP_<status> error code, so the queue item is settled rather than failing on how the body is parsed.

Today HttpOfflineSyncTransport handles 5xx and 429 as RETRY and 401/403 as AUTH_BLOCKED before touching the body. After that it calls ReadFromJsonAsync<JsonDocument> on every response. For a non-success status it then maps Conflict to CONFLICT and anything else to REJECTED, taking the "code" property or falling back to HTTP_<status>. That fallback is never reached when the body is not JSON, because the read throws a JsonException first. An empty 409 and a 400 with a plain-text reason both hit this.

I want to catch JsonException only when the status is not a success. A malformed success body should still fail loudly, since the success path requires productId, after and balanceVersion. The body becomes a nullable JsonDocument that is still disposed, and the existing `body?.RootElement` handling already copes with null. An empty body probably also throws JsonException, but I should confirm that. The test uses a real adjustment payload and drives a 409 with no body and a 400 with the text "Bad Request". It asserts both the disposition and the HTTP_<status> error code.